The eQSL upload and matching code is hard to follow because of its local names. In the upload routine the nickname fragment sits in a variable called `QTHNickname1`, which reads like a second copy of `QTHNickname`. In `DateTimeCompare` the string argument is just `c`, and the two parsed times are called `eQSLDateTime` and `dateTime2`, which do not clearly say which one is which. I want names that say what each value holds, so the upload and time matching can be read and maintained safely. Behaviour must stay exactly the same.

In the upload loop, `QTHNickname1` holds the escaped `<EQSL_QTHNickName:...>` fragment. It is empty when `QTHNickname` is empty, and it is appended after the escaped password and before " <EOH>". Its name hides that it is a ready-made ADIF field rather than a nickname value, so I am renaming it `nicknameField`. I am leaving the escaping calls and the order of the URL parts alone. Only the identifier changes in its declaration, its assignment and its one use.

`DateTimeCompare` parses its string argument `c` into a variable named `eQSLDateTime`. It parses `qso.fldDateStr` plus `qso.fldTimeOnStr` into `dateTime2`, subtracts the second from the first in minutes, and returns true when the difference is within ±`TimeWindow`. I am renaming the parameter to `logDateTimeText`. The value parsed from it becomes `logDateTime`, and the value parsed from the QSO record becomes `eQSLDateTime`. That reflects my reading that the record passed in here is the eQSL side and the string comes from the log. This is probably right, but I still need to check the call sites to confirm it. I am keeping the subtraction order, logDateTime minus eQSLDateTime, the same as before. The window check is symmetric anyway, so the sign of the difference would not change the result. The seed values from `Convert.ToDateTime` stay as they are. Since `TryParse` overwrites its out argument even when parsing fails, those seeds probably have no effect, but changing that is outside a rename.

Nothing outside this file should need to change. The method is private static, and C# callers here pass the argument by position. A test should pin behaviour. The same string and QSO record should give the same boolean as before, including pairs exactly at ±`TimeWindow` minutes and unparsable input. The upload URL should also be built byte-for-byte the same with and without a nickname.